When settings are saved, the skin that gets recorded is decided by the selection position in the skin chooser, not by the skin actually applied. If the chooser's selection differs from the loaded skin, the wrong skin (or none) is saved. The saved value should always match the skin in use.

Right now the save routine treats a SelectedIndex of -1 or 0 on goSkin.skinSeleccionada as "default" and writes an empty skin field. Any other index writes a name and sets Sistema.SkinFile from goSkin.NOMBRE_SKIN_ACTUAL. So the decision rests on the combo box, while the stored name comes from NOMBRE_SKIN_ACTUAL. The two can disagree. A skin might be applied while the combo sits at 0 or has nothing selected, and then it is dropped on save. A non-default index with the default skin applied would write whatever NOMBRE_SKIN_ACTUAL holds.

I will key the branch on NOMBRE_SKIN_ACTUAL being empty instead. It is set by cargarSkin, so it reflects what was really loaded. I am assuming the default skin leaves it as an empty string; that needs checking in cargarSkin. A test should apply a non-default skin, leave the combo at index 0 or at -1, save, and expect the skin name and Sistema.SkinFile to be stored. It should also confirm that the default skin saves an empty field.